The settings window no longer builds against the shared contracts. The enum members and names it uses for the change state of add-ins, the board themes, the view type and the board's select parameters have been renamed there. The localization key for the current-file text has been renamed too. It needs to follow those names with no change in behaviour. Three faults should be fixed at the same time. A failed "save add-in as" currently shows the success text. Picking a theme on the theme page does not update the window's background colours. The Info command should stop switching the pane to the Info page.

Today the window compares each add-in's SettingsChanged against NoChange, DataAndLayout and Layout. On apply, DataAndLayout triggers RequeryView(true) and Layout triggers RedrawView. Any other flag except NoChange is validated and saved but neither requeried nor redrawn. DetectChanges counts only the first two as pending. The contracts now call these None, Data and OnlyVisual. The plan is a one-to-one rename with the same branching: Data requeries, OnlyVisual redraws, None is skipped, and VisibilityChanged still falls through with no requery or redraw. A loaded add-in is still flagged as fully changed, now Data, so the next apply requeries it. Every place that resets flags after apply or cancel gets None.

The theme rename follows the same pattern. The ribbon special case checks for the theme that is never applied to the settings ribbon, now Transparent, and substitutes Office_Blue. The board's own theme value stays untouched. Themes.SetTheme has to exist with a (Control, TelerikTheme) signature, so I'm putting it in a small internal helper that routes through ThemeConverter into StyleManager. ViewType.NONE becomes ViewType.None. SelvoTixSelectParameters becomes VellenoWareSelectParameters, in both CreateView calls. The current-file info key becomes UpdateCurrentFileInfoVellenoWare. Other files need the same treatment, probably the docking code (NoChange, Bitmap, FreezeLayout) and the startup code (data provider and edition names). Those have to move together or nothing compiles.

The save bug is plain. The catch block for saving an add-in shows SaveAddInAsSuccess followed by the exception message, so a failure reads like a success. It should use SaveAddInAsNoSuccess. The silent flag still suppresses the box as before. I'm leaving the title, buttons and icon as they are.

For the theme page, DashboardTheme is built with the same Layout dictionary that ThemeStackPanel_Click writes to. Its own ThemeChanged is never connected to the window, and the window subscribes UpdateBackgroundColors only to its own ThemeChanged. So a theme picked on that page never repaints the backgrounds. I could subscribe UpdateBackgroundColors to the page's event directly. But then anything else hooked to the window's event would miss page-driven changes. Forwarding the page's event into the window's ThemeChanged keeps one path. The lambda reads the window's delegate when it is raised, not when it is created. So the UpdateBackgroundColors subscription made just after it is still included, and the delegate is non-null by the time the user can pick anything.

In OnInfo I'm dropping the lookup of userControls["Info"] and the ShowUserControl call. The rest of the handler, starting with the render-tier calculation from RenderCapability.Tier >> 16, stays. Whether anything else still expects the Info page to exist in userControls needs a look.

Tests should pin down the following. An add-in flagged Data gets RequeryView(true). One flagged OnlyVisual gets only RedrawView. None is skipped entirely, and VisibilityChanged is validated but neither requeried nor redrawn. DetectChanges returns true only for Data or OnlyVisual. All flags read None after apply and after cancel. A board set to Transparent gives the ribbon Office_Blue while BoardTheme stays Transparent. A forced save failure with silent false shows the no-success text. A theme change raised by the theme page reaches UpdateBackgroundColors.